The purchase order weekly export leaves the black overlay over the form if anything fails while the report is built. The user then has to close the app. It also sorts some orders into the wrong week around New Year. A delivery date that is in the same ISO week as today, or as one of the following week reference dates, but falls in the other calendar year, skips its H0–H6 bucket. It then lands in a later bucket or in "Sonrası". The overlay should always go away, and year-end dates should land in their correct week.

The export method checks that the template exists and returns an empty string if it is missing. Only after that does it show an overlay through SplashScreenManager.ShowOverlayForm. It then builds dttemp from gvDIZAYN_PurchaseOrders, fills the sheet and opens the temp file with Process.Start. It calls CloseOverlayForm just before returning TempFileName. The comment above the call already admits the flaw: any exception in that long stretch, whether from the data copy, the date conversions, the Excel work or Process.Start, skips the close and leaves the overlay stuck on the form.

The fix is to wrap everything after ShowOverlayForm in try/finally and move CloseOverlayForm into the finally block. That covers the normal return, any throw, and any other return inside the body. A catch block that swallows errors and reports them is not the aim here. The caller's error behaviour should stay as it is, and only the cleanup is wrong. The early return for a missing template happens before the overlay exists, so it stays outside the try. I will leave the inner indentation alone to keep the change small, and I will update the comment to say the overlay closes whether the method returns or throws.

The bucketing loop gives each row a "Dönem". Dates before thisWeek are "Geçmiş Bakiye". After that, the row is tested in order against the ISO week of thisWeek and of nextWeek through sixthWeek, and anything left over is "Sonrası". Each week test compares uf.GetIso8601WeekOfYear of both dates and also requires tarih.Year to equal the reference date's Year. The year check exists to stop week 1 of one year matching week 1 of another. But ISO week 1 can start in late December, and the last ISO week can run into early January. So two dates in the same ISO week can have different calendar years, and the check rejects them.

A cleaner idea would be to compare ISO week-based years. I would need to check whether uf offers such a helper, and adding one means touching another file. A simpler condition does the same job: require the absolute gap between tarih and the reference date to be under 7 days. Two dates in the same ISO week are at most six days apart. Two dates with the same ISO week number but in different weeks are about a year apart. So the week number plus the gap test is true exactly when the dates share an ISO week. I will use Math.Abs on TotalDays against 7 for all seven branches and rewrite the comment above the loop to match. One caveat is time of day. If tarih or the reference dates carry times, the gap within a week can go past six whole days, but it stays under 7 as long as the times are within a day. The order of the branches is unchanged, so the first match still wins.

One thing to keep an eye on is that thisWeek is both the past-due cutoff and the H0 reference. A date earlier in the current ISO week than thisWeek still goes to "Geçmiş Bakiye", exactly as before.

Tests should pin down a few cases. Take "today" as a late-December day that ISO counts as week 1 of the next year, and a due date a few days later in early January: that row should be H0, where before it was not. The mirror case should also hold: an early-January reference date in the previous year's last ISO week, with a late-December due date in that same week. A date in the same ISO week number but a year away must still fall to "Sonrası". Finally, an exception forced during the export should leave no overlay open.